The three status lookups that cache their results (the one using GetStatusBySecurityKeyID with the session user, plus GetAllIssueTrackerStatusses and GetAllIsFinalIssueTrackerStatusses) store one list per cache key for everyone. The rows a user may see depend on their user id, so whoever loads the list first decides what every other user gets for up to a day. Each user should get their own permitted statuses from the cache. Clearing the cache after a status is deleted must still remove the cached lists for all users at once, and the existing cache-disable settings must keep working.

Today each of these methods checks `cacheProvider.IsSet(stringcache)`. If the key is present, it casts the stored object to `List<StatusModel>` and returns it. If not, it queries and stores the list under the same key for 1440 minutes. The first method's query is `GetStatusBySecurityKeyID @p0,@p1` with `SessionHelper.UserID` and 35, and the comment there already says the visible rows depend on the user while the key does not. So the first caller's list is served to everyone. I'm treating the other two methods the same way because they share the caching pattern. Whether their queries really filter by user still needs a look, but keeping them consistent does no harm.

The obvious fix is to add the user id to `stringcache`. I'm not doing that because the comments say the key must stay identical to the one `UpdateIsDeletedStatus` removes. With per-user keys, that method would need to know every user who had ever cached a list. The `DisableCacheByKey` check also matches on `stringcache`, so changing the string would change how that config applies. Instead, I keep the single key and store a `ConcurrentDictionary<string, List<StatusModel>>` under it, keyed by `Convert.ToString(SessionHelper.UserID)`. One removal of the key still drops every user's list, and the disable-by-key matching sees the same name as before.

The read side fetches the entry with `as`, so a missing entry or one of an unexpected type both come out as null. A hit now requires both the dictionary and a `TryGetValue` for this user. On a miss, I run the query as before and reach the store step under the same disable conditions. There I create and `Set` the dictionary only if none was found, then assign this user's slot by indexer. The stored value is cast to `List<StatusModel>`, which relies on `lstStatus` being built by `ToList`. The comment already ties the read cast to that, and I'll reword it for the per-user layout.

There are some edge cases. If two requests both find no dictionary, each creates one and calls `Set`, and the last one wins. One user's list may get dropped, which only costs a requery, never a wrong result. The 1440-minute expiry now applies to the whole dictionary from when it was first created. Adding users later doesn't extend it, so a user's list can live shorter than a day, which is fine. If `UserID` is null, `Convert.ToString` yields an empty string, so all such sessions share one slot. That is still better than sharing with real users. An old plain list left under the key fails the `as` cast and is overwritten on the next store.

Nothing else should have to change. I do still need to confirm that `UpdateIsDeletedStatus` just removes the key and never reads the value as a list. A read like that would now break on the dictionary. I also need to check that no other caller of these keys casts the cached object to `List<StatusModel>`.

Tests should show the following. Two different session users calling the first method get their own permitted lists, not the first caller's. A repeat call by the same user is served from the cache without a second query. After `UpdateIsDeletedStatus`, every user's next call requeries. With caching disabled globally or by key name, nothing is stored and each call queries. The same per-user behaviour should hold for GetAllIssueTrackerStatusses and GetAllIsFinalIssueTrackerStatusses.